The bordered banded solver's comments no longer match what the code computes. The note on the banded solve calls the extra columns "the banded part of its equation," and the Schur note is written in unclear shorthand (Fa, Xb). In the elimination loop, the pivot row's right-hand side is held in an opaque variable. Comments and names should state the math plainly so the solver can be reviewed and maintained with confidence.

The non-dense path solves the band system once, with 1 + _border right-hand sides: the real RHS plus one column per border unknown. Those extra columns are the coupling entries E[:,k] that border unknown k contributes to the band rows. They are not "the banded part of its equation," which is how the comment reads today. The Schur comment then writes S = D - Fa * Xb with undefined names. Fa and Xb presumably stand for F and the solved columns, but the reader has to guess. I'll restate it as S = D - F*(A^-1*E) and g = rhs_b - F*(A^-1*rhs_a), which names exactly what the banded solve produced. I still need to check this against the loop that fills S and g.

In the elimination, rk2 holds rhs[k] for the pivot row, next to rowK for band[k]. Renaming it rhsK matches that pattern and makes the update rr[c] -= f * rhsK[c] read directly. This is a rename and comment fix only. The arithmetic and loop bounds stay as they are, so behavior does not change and no new test is required. The existing solver tests should still pass, and they should cover a bordered case where the Schur step actually runs.